The point-in-triangle checks compare the sum of three sub-triangle areas to the whole area with exact floating-point equality. Because of rounding, points that are truly inside, especially with fractional coordinates, are sometimes reported as outside. Inside points should be recognised reliably.

Both containment methods follow the same steps. Each computes `tArea` for the triangle `p1`, `p2`, `p3`, then computes the three sub-areas formed with `p` (`tP23`, `t13P`, `t12P`), and returns true only if their sum equals `tArea` exactly. The existing comment already admits this can reject inside points. Each `CalculateTriangleArea` call rounds on its own, so four rounded values rarely add up bit for bit. I will change the comparison in both methods to accept the point when the sum minus `tArea` is below 1e-6, and update the comment to match.

The test is one-sided. In exact arithmetic the sum is never less than the whole area, and it grows once `p` leaves the triangle. So a small positive or negative rounding gap passes, and an outside point gives a clearly positive gap. The tolerance is absolute, which suits the coordinate scales I expect here. For very large or very tiny triangles it may need a second look. Points on an edge or at a vertex should count as inside. Tests should cover an interior point with fractional coordinates such as tenths, a point just outside, and edge and vertex points, and should run against both methods.